The in-battle tutorial needs to pick out a particular hero in the fight window, on the attacker's left column or the right column, by formation slot and hero data id. That lets it point the camera at that hero or act on it. Today the hero panel has no way to answer that lookup.

FightHeroPanel keeps its heroes in m_Slots, keyed so that GetSlot(cid) returns a slot by cid. The lesson data, though, describes a hero by where it stands (Fid) and what it is (DataID), not by the runtime cid. So the lesson manager has no route from its own terms to a slot. I'll add FindCid(fid, dataID) on the base panel. Putting it in the base class means both LeftHeroPanel and RightHeroPanel get it. It does a linear scan of m_Slots.Values and returns the first matching Cid, or -1 when none matches. The panel holds only a handful of heroes, so the scan is fine and a second index isn't needed.

Matching on both fid and dataID guards against a slot whose hero differs from what the lesson expects. DP_Battlefield will wrap this as FindCID(isLeft, ...) and pair it with CameraFocusCID. A test should check that a matching hero yields its cid and that a mismatch yields -1.